Several UI tests open main-window menu entries by digging through the toolbar's ToolStrip items and matching exact captions, ampersands included. Each test copies this lookup, so it drifts between copies and breaks whenever an accelerator moves. Tests should name a menu and entry as the user reads them.

In this test the Pump Suggestions entry is reached by casting FORMMDI.ts_Main.GetBarControl to a ToolStrip, taking the first drop-down item whose Text equals "&Tools", and clicking the item whose Text equals "&Pump Suggestions...". The same two-step lookup appears in other test classes. Most copies compare exact captions, but at least one strips the "&" first and another matches with EndsWith. Every mnemonic must be spelled correctly in every copy. Moving an accelerator letter would break tests for no real reason.

I'll put one shared helper next to DialogAnswerer. It takes the menu name and the entry name, drops "&" from both captions before comparing, and calls PerformClick. This test then only says "Tools" and "Pump Suggestions...". A caption that really contains an ampersand would also lose it, which is acceptable here. The test should still check the pumpsearch link it builds, which shows the right entry was clicked.